The value controls misbehave wherever a level leaves the byte range. Scrolling a Module down near its minimum wraps around instead of stopping. With Value at 3 and Min at 0, one notch down should give 0, but the wrapped sum lands above the maximum and clamps there. The ColorCircle stores its value and target as bytes, although its range runs to 1024. Targets above 255 from the test form's boxes therefore wrap, and a drag below 0 wraps as well. Both controls should clamp to their own range so the dial and buttons show what the user asked for.

Module's OnMouseWheel adds a byte-cast step to Value. Its comment admits that scrolling down works only through unchecked wrap: -5 becomes 251, and the sum wraps modulo 256. That holds while the value is well above 5, but at 3 the wrapped result is large and the setter clamps it to Max. I want to do the arithmetic as an int, clamp it to minValue..maxValue the way the buttons do, and only then cast to byte. One notch stays 120 and moves by 5.

ColorCircle keeps value and valueTarget as byte while ValueMin and ValueMax are 0 and 1024, and both setters cast the clamped float back to byte. Anything above 255 wraps. ColorCircleTest adds to this by casting the boxes through int to byte, and its timer steps with a byte that relies on wrap to go down. I want both fields and both properties widened to int so the existing clamp works as intended, and the casts in ColorCircleTest reduced to plain int. While in the ValueTarget setter, I also want the animation timer enabled only when the new target differs from Value, rather than always started. A few undisposed brushes, paths and regions in the paint code can be wrapped in using blocks at the same time.

Callers of Value and ValueTarget that expect a byte will need a look, since the type changes. The test's level list becomes a list of int. I also suspect the form's target box starts at 800, which used to wrap; the test should confirm that the dial now reports 800.

The Module test keeps its button checks. It then sets Min to 0 and Value to 3, scrolls one notch down to expect 0 and one notch up to expect 5. The ColorCircle test starts at target 0 and drags downward, expecting the target to stay at 0 rather than wrap. It then drags up to the top and expects 210, and sets 2000 to expect the 1024 ceiling. The ColorCircleTest check asserts the initial target of 800, then sets the value box to 760 before the animation runs.